The method that marks the open ZAC application as changed or saved is spelled "ZAC_Chenged" everywhere it is called: the menu editor, the lookup and form settings, the laser and 2D reader pages, the file open and new paths, and after the stamp and code-ID dialogs. Several control names are misspelled too, such as "Martix", "Preambe", "Boolland" and "Chinses". The misspellings make the code harder to search and read, and each new handler copies them. The spellings should be fixed across the project with no change in behaviour: the title asterisk and the unsaved-state flag must work exactly as they do now.

Today every editor handler that writes into zacFile then calls ZAC_Chenged(false). In the menu editor this happens after clearing the item next values, after toggling caption_enable, after encoding the caption text into zacFile.menu[idxMenu].caption, after the ESC combo, after the save-caption, save-item and pass-down checkboxes, after committing an item prompt, and after picking the next item. The method itself is private and takes a saved flag. It sets ZAC_SaveFile and rebuilds the window title from this.Text with any trailing '*' and spaces trimmed. Its name is a misspelling of "Changed", and that misspelling has spread to every caller.

The fix is a plain rename to ZAC_Changed, with all callers updated to match. The method is private yet called from many source files in the same namespace, so the form is probably a partial class split across files. That means the rename has to reach every part of the class at once, or the build breaks. I'm not keeping a forwarding method under the old name. Nothing outside the class can call a private member, so a shim would only keep the typo alive for the next person who copies a handler. Each call keeps its existing argument: true after a fresh load or new file, and false after an edit or the AGX import. The guarded calls after the stamp and code-ID dialogs, and after the dialogs in the other file, still only fire when ZAC_SaveFile is already false.

The same clean-up covers the misspelled control names I'm touching anyway: chkLMartix25_*, cbxLMartix25_Min/Max, txtLaser_Preambe and Postambe, chkReader_UE_Boolland and cbxReader_UE_Boolland, and chkReader_Chinses25_Enable. These names appear in code that loads settings into the controls, but the fields are probably declared in designer-generated code. The declarations, the InitializeComponent setup, the Name properties and any event handler wiring there all have to be renamed together. Handler methods whose names contain the typo probably need renaming as well, with their event subscriptions kept in step.

The edge case I worry about most is anything that refers to these names as strings rather than as symbols. The project keeps a list of _LangInfo entries for localisation. If translations are matched by control name, renaming a control quietly drops its translated text unless the language data changes too. That still needs a look, along with any resx entries keyed on the old control names and any Controls.Find or reflection lookups. The compiler won't catch any of these, so I have to search the whole solution for every old spelling, including non-C# files.

I'm also keeping the edit strictly mechanical. Handlers like chkMenu_SaveCaption_CheckedChanged and chkMenu_SaveItem_CheckedChanged repeat the same three-field assignment. The ref-local pattern in chkMenu_Caption and chkMenu_PassDown could be made consistent with the others. Folding in changes like that would make a rename harder to review, so they stay as they are.

For verification, the build succeeding with no remaining reference to ZAC_Chenged or the old control spellings is the main check. Beyond that, a test should pin down the title behaviour. After any menu edit, such as toggling the caption checkbox, ZAC_SaveFile should be false and the title should end with the unsaved marker. After a new or loaded file, it should be true with no marker. The laser and 2D reader pages should still show the values from zacFile.ccd and zacFile._2d in the renamed controls, and any localised captions on those controls should still appear.